On the friends screen, the match-history container is referenced differently from the other containers the scenes and test setup wire up. It should be referenced as a plain object like the rest, so the history rows still end up inside it and the screen can be built and tested consistently.

Right now FriendsMain declares historyContainer as a Transform. For each FriendMatchResult parsed from historyService.response with JsonMapper, it instantiates a copy of historyRow, parents it with SetParent(historyContainer), activates it and calls load. I want the field to hold a GameObject instead, and parent each row under historyContainer.transform. That probably matches how other screens expose their containers and how the scene wiring fills fields. The alternative of keeping the Transform and adapting the wiring would leave this one field as a special case. The rows still go under the same object.

There is one behaviour change. With an unset Transform, SetParent(null) silently drops rows at the scene root. With an unset GameObject, reading .transform throws, so a missing container now fails loudly. Any existing scene reference saved as a Transform needs a look and probably needs reassigning. A test should load a history response and check that every row is an active child of the container and has been loaded.